SoScale, like several other wrapped Inventor node classes, has no public parameterless constructor, so managed code cannot simply write `new SoScale()`. Users want to create these nodes directly, with a native object behind them and their fields, such as scaleFactor, usable right away.

Today the SoScale wrapper can only be built from an existing native pointer through the (IntPtr, ConstructorCommand) constructor. Nothing creates the native SoScale or connects the managed m_scaleFactor field to the native "scaleFactor" field for a new instance. I plan to add a public parameterless constructor that asks Module1.NewNativeObject("SoScale") for a new native object and passes it on with ConstructorCommand.CreateInstance. I also plan a new InitializeManagedFields that wraps the result of SoFieldContainer_addField(UnmanagedHandle, "scaleFactor") in an SoSFVec3f using CreateFromInstance and then calls the base version.

The SoTransform, PoGeneralizedBar and the dragger wrappers take the same approach, so the pattern stays consistent. Because the method uses `new` rather than `override`, I still need to check how the base constructor dispatches InitializeManagedFields. Otherwise this hiding method may never be called. A test should construct SoScale and check that scaleFactor is non-null and reads and writes the native value.